The menu and page-result contract uses opaque names: `XDB` for a menu module, `YDB` for a result, and members `H` and `E`. Anyone writing a new module or reading the dispatch code cannot tell what they mean. They should have descriptive names, with behaviour unchanged.

Today the request dispatcher loops over menus and, when a menu's Uri matches the URL prefix, calls `menu.Handle`, which returns a `YDB`. `Menu` keeps a list of `XDB` modules. It asks each module's `H` whether it reads posted form data, and if so it parses the request body once. It then calls `E` to get an array of `YDB` results. `PageResult` and `HandledResult` derive from `YDB`, and the static `HandledResults` array is typed as `YDB[]`. None of these names explain the roles, so I rename them consistently: the result type becomes `MenuResult`, the module type becomes `IMenuModule`, `H` becomes `ReadsFormData`, and `E` becomes `GetPages`.

This is a pure rename. I am not adding an adapter layer, because that would keep the confusing names alive. Every implementer and consumer has to move together. That includes the controllers, the `using` aliases in the settings page, and its explicit interface implementations. It also includes the `CreateItems`/`GetItems` interface signatures, and probably other files I still need to check. A build is the real test. Beyond that, a dispatch test should show that the "/LanguageChanged" and "/Create" exclusions and the `HandledResult` short-circuit behave exactly as before.